The smart card class misbehaves around card removal and restarts. Restarting a card's worker right after stopping it can leave two workers running. The read/write access counter can go negative after a removal or error resets it. Delete-all-containers can report success even though an earlier applet failed. The all-applets path can throw when card info is missing. Each of these should behave predictably, because the reader monitor now stops and restarts card workers routinely.

Today, starting the worker takes Guard and checks _isValid. Nothing waits for a worker that was only asked to stop, so an immediate restart runs a new thread beside the old one. The reader monitor now stops and waits for card workers on the INVALID and error paths. The updated tests start a worker again right after the monitor stops, so this case matters now. I want the start method to wait for the old worker first, before taking Guard, when WorkerRunning is false. Waiting inside the lock could probably deadlock with a worker that needs Guard to exit. When no thread was ever started, WaitForWorkerStop probably returns at once, but that needs a check. The counter release decrements RwAccessCounter under rwCounterGuard. A NoCard, Invalid or Error event can reset the counter to zero while an access is still in flight. The later decrement then makes it -1, and the "== 0" branch never fires again. Clamping the result at zero fixes this.

In the delete-all path, returnCode is overwritten with each applet's result, so a later success hides an earlier failure. A success should no longer assign returnCode. I still need to confirm that the failure branch records the error, so the method does not return its initial value. SmartCardInfo may be null after removal, so the CardSeries check needs a null-conditional. Tests should cover a stop-then-start sequence giving exactly one worker, and a card re-inserted after a monitor stop restarting cleanly.